Several BLL test classes carry their own copies of the same small database helpers. This file has a private helper that opens a portal-database connection, begins a transaction, runs the work and commits. Another test repeats that sequence inline. A third class keeps its own private shortcut for reading the first value of a query, and several tests repeat the same long call to run business-object SQL on the portal database. Each copy can drift from the others and makes the tests harder to read. These helpers should live in one shared place that every test class uses, and test behaviour should not change.

Today this test class (G3Tests) has a private static helper named InTransaction. It creates a connection from AppConfig.PortalDataBase, opens it, begins a DbTransaction, passes that transaction to the work delegate, and commits. It is the only reason the file imports System.Data.Common. Several tests wrap their BLL calls in it, among them SaveJoinTrainer, InsertYearInstTrainPlanDt, InsertYearInstTrainPlanEntity, InsertAdjustRecord and UpdateYearInstTrainPlanEntity, because those methods take a transaction the way the portal pages pass one.

The problem is duplication, not a fault. Another test class writes the same open/begin/work/commit block inline around SaveInitAttendance. A third class has its own private Scalar method over db.Query. Tests elsewhere repeat AppConfig.PortalDataBase.ExecuteDataSet(CommandType.Text, sql).Tables[0] to check business-object SQL. These are the same few database idioms copied across files.

Every test class already receives the DbFixture through its constructor as `db`, so the fixture is the natural home for these helpers. I'll add InTransaction(Action<DbTransaction>) there as a public instance method with the same body as today, and move the System.Data.Common import into the fixture file. Next to it I'll add Scalar(string) over Query, and PortalRows(string) that runs SQL on the portal database and returns the first table. I also considered a shared static helper class, or a base class for the tests. A static class would separate the helpers from the fixture that already handles Exec and Query. A base class would mean changing every test class's inheritance and its constructor injection. Putting the helpers on the fixture only changes call sites from `InTransaction(...)` to `db.InTransaction(...)`.

In this file that means deleting the private helper and its import and pointing every call at db.InTransaction. The lambdas stay exactly as written. In the other classes, the inline block shrinks to db.InTransaction(sheet.SaveInitAttendance) as a method group, which works because SaveInitAttendance takes a transaction. The private Scalar goes and its calls become db.Scalar. The repeated ExecuteDataSet chains become db.PortalRows. I should check that no other test file still uses System.Data.Common without importing it, and that nothing else depended on the removed private helper.

On edge cases, the transaction semantics have to stay identical. The helper commits only if the work returns normally. If the work throws, the connection's `using` block disposes it without a commit, as before. There is no explicit rollback, and I won't add one here because that would change behaviour in a pure refactor. Moving the helper from static to an instance method makes no difference, since it reads only AppConfig. Scalar still reads Rows[0][0], so an empty result fails the same way the old private helper did.

No new tests are needed. The existing tests are the check, and each should pass unchanged. The join-trainer, yearly-plan and adjustment tests still see committed rows after each transaction. Attendance initialisation still produces a single row. The business-object SQL assertions still get the same row counts through PortalRows. If any of them changed outcome, the moved helpers would not match the old code.